In ToolItem, the tool's type id is stored in a private field named `_parent`, which suggests a parent reference rather than a type id. Readers can misread what the class holds. The field name should say what it actually stores, with no change to behaviour.

The ToolItem constructor takes a name and a typeId. It stores the name in `_name` and the typeId in a private int called `_parent`. The public `TypeId` property returns `_parent`. There is even a comment in the constructor explaining that `_parent` holds the type id. A comment like that means the name is misleading, and a field called `_parent` next to `_subMenu` invites someone to treat it as a hierarchy link. The fix is to rename the field so it reads as the type id, and to drop the comment, which becomes redundant once the name carries the meaning.

I'm keeping the change to a plain rename instead of reshaping the property, for example into an auto-property. That keeps the change minimal and leaves the public `TypeId` surface exactly as it is. The field is private, and the existing comment says `TypeId` is its only reader. Still, I'll search the class for any other use of `_parent`, including reflection or serialization by field name, before I call it done. A test only needs to check that `TypeId` returns the value passed to the constructor.